The share screens (permission dialog, share detail, connection and open-file lists) use nullable reference annotations that the project's compiler settings probably reject, so they break or clutter the build. They should compile cleanly under the project's language settings and keep working exactly as they do now.

The permission dialog's save handler reads each grid row, converts column 2 to an access level with `ParseAccess`, and adds a `ShareAssignment` using the row's Tag as the SID. It marks that value with the null-forgiving `!`, and `ParseAccess` takes a `string?`. The sibling controls use the same style: `EventHandler?` events, `SessionState?` and `OpenFileState?` properties, and `(Guid)Tag!` casts. The project probably builds with a C# version or setting that does not allow these annotations. So I'll remove them throughout the Shares UI and not turn nullable on project-wide, which could affect more than these files.

The `?` on reference types and the `!` operator only matter at compile time, so behaviour should not change. `ParseAccess` still returns None for a null or unknown value, and rows at None are still skipped. I'll also drop the unused `System.Drawing` import in the open-file list. A check should confirm the project builds and the dialog still returns only read-only and read-write assignments.